Our list screens load data one page at a time: pulling a list up is supposed to fetch the next page, and pulling it down refreshes it. None of the tests for the topic list, the announcement category list or the tipper list on the reader's reward page exercise this. The default test data is small enough that everything fits on the first screen, so a broken "load more" or refresh would go unnoticed. I want these tests to use enough rows to need a second page, and to check that older rows appear after pulling up and the newest row comes back after pulling down.

Right now these tests run against the default `AppRun` data and assert on whatever is shown after a single `show`. In `AnnouncementTileSelectsItsCategory` I take the newest article for the third notice and check that it heads the list. In the reader test I open `page rewardlist` and check that every tip for article 3001 appears. The topic-list test checks the first row and then taps it. None of these ever drags a `ScrollView`, so the paging request the client sends when a user scrolls to the bottom goes untested.

The cause is the data, not the assertions. The seeded lists are probably shorter than one page, so even if I dragged, there would be nothing more to load and the assertion could not tell paging apart from a plain full load. Fixing that means putting more rows on the server than the client asks for in its first request.

I could enlarge the shared default data, but many other tests assert exact row sets against it, and they would all change. So I use the callback that `AppRun` already accepts to add rows only in the tests that need them. I give every extra row a large `MinutesAgo` so it sorts as the oldest. That way the existing first-page checks, such as the newest article being item #1 or `first` being the top topic, still hold, and the new rows only show up further down. The new ids sit in their own ranges (3900-plus for articles, 900-plus for tips), probably clear of the fixture ids, though I should confirm that. For the announcement case, the extra articles have to land in the same category the test opens. I attach them to the third visible notice by `Order`, and I need to check that this matches `tags[2]` as the test builds it. They also need `Classify = 1`, or the filter will drop them.

I also widen the announcement query from a single `First()` to a full ordered array. One array then drives both the top-row check and the check after the pull, and `articles[15]` reaches past what I expect the first page to hold. For topics I don't add data. I check `topics[10]`, which assumes the default topic fixture already has more than one page, so I should look at it. After pulling up I pull down again and expect `first.Title` back, which covers the refresh path. I strip the literal `\n` from the output before matching because long titles may wrap.

For the reward list I add 15 tips for article 3001 and drag the `UIViewHeadImagePanel` scroll view up before taking the screen. The existing loop over all matching tips then checks that the extra page was merged in, with no new assertion needed.

The tests should pin down three things. A row that sorts beyond the first page is absent at first and appears after a pull up. The first page is unchanged by the extra seed rows. A pull down brings the list back to its newest entry. The sibling tests for data collection, investment references and questions follow the same pattern, so the screens stay consistent.